When a level loads, the cells that the level's candyN lists do not colour get a random candy. Today that random pick only avoids a line of three with the two candies to its left or the two above it. So a level can still start with a ready-made match: a random candy that matches two fixed candies to its right or below it, or that sits between two equal neighbours. Fixed layouts, such as the first level's tutorial board, need a starting board with no line of three anywhere, so that only the intended moves make matches.

Right now PlaceCandies walks _BlockList row by row. For each candy cell it checks the seven candyN lists using the cell index (row times TotalColumnCount plus column). If no list names the cell, it calls RandomColourFor(gp, bm). That function follows _LeftAdjacentBlock and _UpAdjacentBlock. When the two cells on one side already hold candies of the same colour, it leaves that colour out of RandomCandySeed. It can only see candies that are already placed, so it looks left and up only.

That is the cause. Fixed colours are not known until the loop reaches their cells. A random candy placed early can form a line with two fixed candies further right or further down. The current check also never looks at a cell sitting between two equal neighbours, left and right or above and below. On hand-made boards, where the designer fixes some cells and leaves the rest random, this can start the level with a match. That would break layouts that are meant to teach one move. The first level's tutorial is one example: the swipe from the cell above row 3's gap down into it is supposed to be the line that forms.

My plan is to resolve every fixed colour before placing anything. I'll build an int grid sized TotalRowCount by TotalColumnCount and fill it from the candyN lists. In the placing pass I'll read the colour from the grid, and only when it is 0 pick a random one. I'll write that random pick back into the grid right away so later cells see it. RandomColourFor then works on the grid and coordinates instead of BlockManager links. It checks six pairs: two to the left, two to the right, one on each side in the row, and the same three along the column. Any colour that both cells of a pair share gets added to sameCandy, once. Cells off the grid, or without a colour, count as 0 and never match. I could have kept following the adjacency links and added right and down neighbours. But the links only lead to placed candies, and fixed colours further on have no candy yet. The grid holds every known colour in one place, so the grid is simpler.

Edge cases. If the neighbours rule out every seed colour, the existing fallback to the full RandomCandySeed stays, so placement never gets stuck. It may allow a line in that rare case. The grid assumes _RowID and _ColumnID stay inside TotalRowCount and TotalColumnCount. I believe the cell-index maths already relies on that, but I'll check. The filling pass visits every block, not only candy blocks. So a colour listed for a non-candy cell would still count as a neighbour. I want to check whether level data ever lists such cells, and whether they should be skipped.

Nothing else needs to change for this. The lambda parameter in the seed filter has to be renamed, because the new column parameter already uses the name c. The colours that are actually placed still go through gp.CreateCandy as before. The tutorial swipe gate in GamePlay is separate, but it depends on the board starting clean.

A test should build a small grid and check a few cases. With two fixed same-colour candies to the right of a random cell, the random cell must never get that colour. The same must hold for two fixed candies below it, and for a random cell between two equal fixed neighbours in a row or a column. Fixed cells must keep their listed colour. Because the pick is random, the test should either seed UnityEngine.Random or repeat placement many times. As a final check, a fully placed board should contain no line of three unless the fallback was needed.